Many magic numbers in this drawing and menu code are written as unrelated named constants that happen to have the right value. A timer threshold uses a mouth offset, background UVs use a push strength, a rounding bound uses a tracer limit, and a tile loop uses a gem bonus. This makes the code misleading and fragile: retuning any of those constants would silently break unrelated menus, loops and visuals. Each place should state its own value, or the real limit of the collection it walks, and behaviour and visuals must stay exactly the same.

Right now this file borrows constants purely for their numeric value. The cat maker's sub-state 3 waits until `state_timer > MOUTH2_Y` and teleports the cat in with `STAND_PUSH` as a second argument. The number-rounding helper switches to steps of 25 below `MAX_TRACERS`. `HighestStarlockIndex` walks `map_manager.tile` up to `GEM_RUSH_BONUS`. The URL mesh setup sizes quads and steps with `ARC360_SEGMENTS2`, `ARROW_DOTS_MAX` and `ARC360_SEGMENTS`. The background UVs, the "SAVING" offset, the store "CONNECTING..." overlay, the scrolling hack speed and the editor debug colours use `STAND_PUSH`, `FRAMETIME_RATIO_MAXIMUM`, `TAIL_CORNER_MIN_SQ`, `SCROLL_UI_DIST` and `FRAMETIME_TOO_SLOW`. None of these names has anything to do with the place that uses it.

This is a hazard, not just a readability issue. If someone tunes `STAND_PUSH` for gameplay, the background texture crop moves. If `MAX_TRACERS` changes, the rounding bands shift. If the gem rush bonus is rebalanced, starlock scanning covers the wrong number of tiles. Nothing would flag any of this. The other files I am touching have the same pattern, so the fix needs to be consistent across all of them.

I see two kinds of use, and I'll treat them differently. Where the number is a local tuning value, such as an alpha of 0.8, a 0.25 s delay, a 0.15 UV edge, or 64 and 128 quad counts, I'll write the literal in place. Inventing new shared names for these would just recreate the coupling. Where the number is really the size of a collection, the loop bound should be that collection's own limit. So the tile scan becomes `MapManager.MAX_TILES`, and the decorator loop, which currently hardcodes `20`, becomes `LevelFG.MAX_DECORATORS`. The rounding bound stays a plain 1000, because it is a display threshold and not a line count. Where `MAX_TRACERS` bounds the loop over `line_manager.line` elsewhere, `LineManager.MAX_LINES` is the honest choice.

The main risk is changing values by accident. For every replacement I need to confirm the old constant's value matches the literal I write. From the neighbouring edits, `MOUTH2_Y` is 0.25, `STAND_PUSH` is 0.15, `MOUTH_Y` is 0.3, `TAIL_CORNER_MIN_SQ` is 0.8, `SCROLL_BUFFER` is 10, `FRAMETIME_RATIO_MAXIMUM` is 20 and `MAX_TRACERS` is 1000. `ARC360_SEGMENTS2`, `ARC360_SEGMENTS`, `ARROW_DOTS_MAX`, `SCROLL_UI_DIST` and `FRAMETIME_TOO_SLOW` are probably 64, 32, 40, 30 and 0.025, but I'll check their declarations.

The collection bounds need more care. `MapManager.MAX_TILES` must equal what `GEM_RUSH_BONUS` was, or at least match the length of the `tile` array, otherwise the scan either skips tiles or indexes past the end. The same applies to `LevelFG.MAX_DECORATORS` against the old 20 and the real `bg_dec` length. `KeyframeManager.MAX_KEYFRAMES` and `LineManager.MAX_LINES` in the other files need the same check. After the pass, any borrowed constant that ends up unused can probably be reviewed for removal, but only once I've confirmed nothing else depends on it.

For tests, the rounding helper is pure, so I'd pin its band edges: values just below and at 10, 50, 200, 1000 and 10000 should round the same as before. `HighestStarlockIndex` should return the same result on a map whose unlocked starlock sits in the last tile slot, which confirms the bound covers the whole array. The rest is visual: the cat maker teleport timing, the background crop, the "SAVING" and "CONNECTING..." overlays, the editor debug outline colour and the drag indicator. These should look identical, and a screenshot comparison before and after is the practical check.